In the Bible view presenter, the injected Bible object is stored in a private field named `item`. It is used for chapter lookup, search, highlighting, clearing highlights, and next/previous navigation. The name says nothing about what it holds, and `item` is a common word in a class that also deals with work items, references and commands. This makes the code harder to read and review. The field should have a name that plainly says it holds the Bible. Behaviour must stay exactly as it is, and the public `Bible` setter stays unchanged for injection.

The presenter keeps the injected Bible in a private field called `item`, of type `BibleBase`. The public `Bible` property exists only for dependency injection: it has `[ServiceDependency(Required = true)]` and only a setter, which assigns `item`. Everything else reads the field directly. The background worker's chapter lookup checks `item.Books.Count` and the chapter count, then calls `GetChapterHTML`. The search path calls `item.GetSearch(query)`. Highlighting calls `HighLightVerse` on the current book and chapter, and the clear-highlights handler calls `ClearChapterHighlightVerses`. The next and previous cases call `item.GetNavigationReference`.

The code works. The issue is only readability. In a class that also has `parentWorkItem`, `workspace`, `CurrentBibleReference` and command handlers, a field named `item` looks like a generic placeholder. A reader has to go back to its declaration or the injection setter to learn it holds the whole Bible. Renaming the field to `bible` makes every use read naturally, for example `bible.Books[...]` and `bible.GetSearch(query)`.

An alternative would be to give the `Bible` property a getter and have all call sites use it. I prefer a plain field rename. It keeps the public surface identical, so the injection contract is untouched, and it adds no new members. A lowercase `bible` next to the `Bible` property is the usual C# field/property pairing, so the setter reads `this.bible = value`. C# is case-sensitive, so the field cannot collide with the property. Inside the class, the enum reference `global::Bible.Core.Enums.NavigationDirection` already uses the `global::` prefix. The lowercase field also leaves the `Bible` namespace root alone, so those qualified names still resolve the same way.

Every use of the field has to change at once, or the class will not compile. The uses I know of are the setter, the three accesses in the chapter-loading branch, the search call, the highlight call, the clear-highlights call, and the two navigation calls. I will search the file for any remaining `item.` use, including in regions I am not editing, before finishing. Local variables or parameters named `item` elsewhere in the file, if there are any, must stay as they are. The field is private, so nothing outside the class should be affected. Still, a reflection-based lookup by name somewhere in the project would need a look; that is probably not the case.

No edge cases change. The bounds checks on `Books.Count >= bRef.BookID + 1`, `bRef.BookID > -1`, and the chapter count comparison keep the same operands and operators. The saving of `Book` and `Chapter` to user prefs is unaffected. The highlight flow still waits on `bwGetHTML.IsBusy`. The clear flow still reruns the worker with `CurrentBibleReference` when it is not busy.

Since this is a pure rename, the compiler catches most mistakes. A test should confirm that behaviour is unchanged. Loading a valid book and chapter should produce the same HTML. An out-of-range book or chapter should still be rejected by the existing guards. A search query should return the same result. Next and previous navigation should update `CurrentBibleReference` only when a non-null reference comes back. Highlighting and clearing highlights should still act on the chapter stored in user prefs.